A product instance record in the data layer stores its kept-apart values and its switched-off value sets only as raw text. It can only hold I/O modules, product interfaces and document typicals. Services that work with project instances through the shared instance interface cannot use it. They have to parse strings themselves, cannot ask whether a module's function is disabled, and cannot attach attributes, electrical modules or electrical and software typicals. The record should fully act as a project instance, with typed values, per-module enable/disable, all instance child kinds, and a way to clear them. Services can then treat stored instances like any other.

Today the product-instance data entity exposes `DefaultValues` and `InactiveValueSets` as plain settable strings mapped to their persistent fields. It has three internal `AddInstance` overloads for I/O modules, product-interface selections and document-typical selections. Nothing interprets those strings, so every caller has to know the text format. The entity does not implement `IProjectInstance`, so the services layer cannot hand it to code written against that interface. The interface also expects attributes, electrical modules, and electrical and software typicals, and the entity has no collections for those.

My plan is to make the entity implement `IProjectInstance` directly rather than wrap it in an adapter. The persistent fields and the XPO associations already live here, and an adapter would need to mirror change tracking. For the values I keep the string column but expose `DefaultValues` as `IInstanceValues`. It is lazily deserialized from JSON into an `AttributeValueSet`, and an empty or null column yields a fresh set. I cache the object and write it back to the field in `OnSaving`, but only when it was actually loaded, so untouched instances keep their stored text. Clearing the cache in `ResetCachedState` keeps a reload from showing a stale set.

For the switched-off value sets I keep the same column as a ';'-separated list of module ids. `InactiveValueSets` becomes read-only and changes go through a method that takes the module and a flag. It first filters out the module's id, which avoids duplicates and makes enabling idempotent, then appends it only when disabling. An empty list is stored as null rather than an empty string. Splitting uses `RemoveEmptyEntries`, so a trailing or doubled separator does not produce a phantom id. The disabled check compares against `GlobalId.ToString()`, so both sides have to use the same Guid formatting.

The new child kinds get aggregated XPO collections whose association names match the new data-entity classes: InstanceAttribute, InstanceModuleElectrical, InstanceSelectionTypicalElectrical and InstanceSelectionTypicalSoftware. Explicit interface properties expose all seven collections as the interface enumerables. The `AddInstance` overloads become public and take interface types, casting to the concrete entity. Passing a foreign implementation will throw, and I accept that because only these entities belong in these collections. `ClearInstances` deletes the members of every collection through the session, copying each collection to a list first so deletion does not disturb enumeration. `DefinitionId`, `SequenceNumber` and `OwnerDefinitionId` come from `GlobalId` and from the project and project-product references. Those are probably the existing `fProject` and `fProjectProduct` fields, and both are null-guarded to -1 and `Guid.Empty`.

Elsewhere, any caller that assigned the old string `DefaultValues` or the `InactiveValueSets` setter has to move to the typed set and the module toggle. The counterpart associations on `AttributeBase` and `SelectionTypicalSoftware`, plus whatever class owns the electrical-typical link, need matching collections. `TransferFields` and any copy logic here still need a look, to decide whether the new collections and the cached value set should be carried into copies. The database schema also gains the new tables.

Tests should check that values written through `DefaultValues` survive a save and reload as JSON, and that an instance with an empty column reads as an empty set. They should check that disabling a module twice stores its id once, and that re-enabling the last one leaves the column null. `IsFunctionDisabled` should follow those toggles. Finally, `ClearInstances` should remove children of all seven kinds.